This control panel has three display problems. The speaker and monitor volume knobs turn by the raw volume number, so they barely move across the volume range and don't line up with the dial's scale. A new recording starts its elapsed-time counter from wherever the last recording left off, not from zero. When recording ends and the music controls are re-enabled, the music control row loses the dimming that shows whether a USB device is present. All three should show the real state.

Today every place that updates the volume knobs calls RotationProperty.SetAngle on speakerVol or monitorVol with Vol[0] or Vol[1] directly. The volume value is a level, not an angle, so the knob graphic rotates only a few degrees over the full range. I'll convert the level to an angle. I'm taking 30 as the top volume level and 287.5 degrees as the knob's full sweep, so the angle is Vol * 287.5 / 30. The conversion goes at each SetAngle call, in both the step handlers and the slider-driven handlers. The level itself has to stay unscaled, because it also feeds DataBinding, VolControl/MVolControl and Sendcmd_volumechange. Scaling it would change what reaches the device. A shared helper would be tidier, but the change is small enough to apply in place. I still need to confirm that 30 really is the maximum level in the rest of the project.

For recording, the RecordSign branch starts RecordTimer but never resets the counter i that the tick handler probably advances. I'll zero i just before starting the timer so each take counts from zero.

When recording stops, the code re-enables MusicNext, Repeat and MusicControl, but MusicControlRow.Opacity is left at whatever value was set while recording. I'll set it back from USBExist, 1 when a device is present and 0.5 when it isn't, so the dimming matches the USB state.

Tests should check three things. At level 30 the knob angle is 287.5 and at level 0 it is 0, while the bound values and the sent command still use the raw level. A second recording starts timing from zero. After recording stops, the row opacity follows USBExist.